The game's test helper can only start a level in the default mode and can only tap text drawn by OnGUI. The new job and rule tests also need to start free mode, and to tap or hold the on-screen touch buttons (throttle, brake, gear, menu) for some frames. Without this, driving, pausing and gear shifting cannot be exercised through touch.

Right now Game.start always resets ApplicationModel.free_or_not to 0, so no test can enter free mode. The one tap helper finds drawn GUI text through drawn(text) and taps the centre of its rect. The touch buttons are GUITexture objects, not GUI text, so that helper cannot reach them. I will add an optional free_or_not parameter to start that defaults to 0, so existing callers keep their behaviour, and assign it in place of the constant.

For the buttons, I look the object up by name with find, take the GUITexture's screenRect, and flip y with Screen.height minus the centre y. The screenRect y origin is probably at the bottom while Host expects top-based coordinates, but I still need to check that. A hold helper presses, steps the given number of frames, releases, and steps once more so the release is processed. The tap variant steps once after the tap. A test should show that holding throttle moves the car, that brake slows it, and that two gear-down taps reach gear 0.